The shared SDK objects that describe a monitor, a control request and its answer are too thin for the new model-driver plug-in and the direct network path. Code that opens a TCP connection or runs a UDP search cannot get a ready-to-use IP address. It cannot get a usable port when no control port is configured. It also cannot see or reset whether a monitor's session is known. Requests cannot say whether they are a control command or a search, or carry a keyword and time-out. Responses have nowhere to put a returned software version, list of found monitors, or MAC-registration answer.

Today the monitor object keeps its address only as the string ipAddress and its port as controlPort, which has a getter and a setter. The network code now being written wants to connect by IPAddress and port, and to fall back to a default port. It reads inf.IP and inf.Port for the TCP connect and req.NetworkInterface.Port for the search. Every caller would otherwise parse the string and pick a default on its own. The monitor object also has no notion of session state. It only has the isUpdateStatus/isSendStatus pair, which exists to show status on the main form.

I add a read/write IP property over the same ipAddress field instead of a second field, so the two views cannot drift apart. Setting null clears the string, and a null string reads back as null. One edge case: IPAddress.Parse throws on a string that is not an address. A monitor whose IPAddress text was set to something odd will therefore throw from IP instead of returning null. I accept that, because a bad address can never be connected to anyway. Port is a second view of controlPort. While controlPort is 0 it reports Constants.DEFAULT_PORT_NUM, and a set writes straight through. ControlPort keeps returning the raw value, so anything that cares whether a port was configured can still tell.

For session state I add a status of the Enum.State type, which starts as Disconnected and is exposed as Status. ResetWakeUp puts it back to Disconnected so that the state is learnt again. I also add two lists of IPAddress, fixed and non-fixed. They are created empty and exposed read-only, so callers fill them in place and never have to check for null. How the driver fills and uses these lists still needs a look once that code is in place.

On the request side there is only a command today. I add MessageType, so the plug-in's Request can branch between a control request and a search. A search also needs SearchKeyword and TimeOut in milliseconds, which the plug-in passes on to SearchMonitors. The feature and function of a command go in controlParam1 and controlParam2. I make these public fields and not properties because that is the simplest way to carry two enum values. It is inconsistent with the rest of the class, though, and may be worth revisiting.

The answer side, probably the response class, gains a string Value for things like the software version or the comma-separated list of found monitors. It also gains a Data of type ResponseData for MAC-registration and monitor-list answers. Data is created up front so callers can write into it without a null check. Inside the setter of Value, the backing field has to be written through this.value, because the bare name refers to the setter's parameter. The getter returns the field, since there is no parameter there to shadow it.

The namespace now needs System.Collections.Generic. The enums and ResponseData live in a separate new file in the same namespace, so nothing else has to be imported. Tests should pin down several things. Port returns the default when controlPort is 0 and the set value otherwise. IP round-trips through the string form, including null. Status starts as Disconnected and returns to it after ResetWakeUp. The IP lists and the response Data are never null on a new object. Writing Value stores the given string.